When the ball is parked again after it has grown, it drops back to the first toad, but on release it advances through its stages on two overlapping timers. Stages then come too soon or get skipped. After a re-park, growth should start over from the beginning, with a single timer.

In BallController, while GUISettingss.isStarting is set and currFrogN is above 1, the parked branch destroys the current frog, rebuilds stage 0 and calls StartCoroutine(changeFrog()). Nothing stops the changeFrog loop that is already running. That loop does not end while the ball is parked: it keeps going while currFrogN < stages.Length and only skips loading. On release, two loops advance currFrogN and call LoadFrog, each on its own schedule.

The fix is to stop the running loop before starting the new one. A coroutine started from an IEnumerator instance cannot be stopped by name. Rather than keep a handle in a field, I'll start changeFrog by its string name everywhere, including the first start, and call StopCoroutine("changeFrog") just before restarting it. The test should grow the ball to Toad1, park it and check it is Toad0. After release it should show Toad1 only after about 15.1 seconds, then Toad2 after 15 more, with no errors. A second live timer would break that timing.